The results screen still reaches the song's music holder through the older pool-style singleton. Pools and managers are moving to one shared singleton base. The results screen should set the next song's music source on the same shared instance that playback reads.

On the results screen, UI_Settlement picks the music origin for the song in GlobalManager.sc_temp. In MP3 mode that is newsc.name. Otherwise it is the note set's OriginNoteStr. It stores this through SingleTPool<MusicPool>.Instance. MusicPool now derives from SimpleSingleton<MusicPool>, and GameObjPool2 is moving off SingleTPool the same way. So the old accessor probably no longer fits MusicPool. If it still compiled, it could hand back a different instance from the one whose PreLoad loads the clip from "Music/" + origin. The fight would then start with a stale or empty origin.

I switch both branches, MP3 and note string, to SimpleSingleton<MusicPool>.Instance. I keep _load as false, so only the origin is stored and the clip loads later. Any other SingleTPool callers still need a look. A test should set the origin from the results screen, then call PreLoad on the shared instance and check that it asks Resources for the chosen name.